In console mode, a message shown with the error icon is printed as ordinary text, so a command-line user cannot tell a failure from normal output. Such messages should appear as errors. Reading flash through interface 1 should not print a spare empty result. The window thread should be known however the controller is created.

In console mode, the ShowMessage overload that takes MessageBoxButtons and MessageBoxIcon writes the text with Console.WriteLine and returns true. The icon is ignored, so an error looks the same as any other line. Another ShowMessage overload already takes an error flag, and the flash-read action calls it with true. I route console output through that path instead, passing whether the icon is MessageBoxIcon.Error, so console errors come out the same way everywhere. I still return true, since the command line already asked for the job. I update the doc comment to match.

mUiThread is set only in the static Start, after the controller is constructed. A ControllerManager created any other way probably never records its UI thread. I move the assignment to the start of the constructor: the thread that creates the controller runs the window.

In the flash-read action, the interface 1 handler shows its own data. There, ShowConsoleInfo(flashReadData) should run only when progInterface is 0. A test should check three things: a console error is printed as an error, a warning is not, and an interface 1 read prints no extra empty line.